Managed code handling received data channel messages has no direct way to copy a DataBuffer's payload into a C# byte array. A native-side copy into a caller-supplied array is needed, so a message's bytes can be captured while the native receive callback is still running.

Right now the DataBuffer wrapper exposes size(), the binary flag and a CopyOnWriteBuffer data property. Reaching the actual bytes would mean going through that buffer wrapper, which is awkward and probably costly. The new data peer copies message bytes inside the native callback, so I want one call that fills a managed array. I'll add GetData(byte[], uint) that pins the array with fixed in an unsafe block and passes the pointer as an IntPtr, plus the buffer length, to a new CSharp_DataBuffer_GetData entry point. It returns the uint count that the native side reports.

The P/Invoke declaration in WebRtcSwigPINVOKE, the matching native export, and unsafe code being allowed in the build all need a look. I'm probably not sure yet what the native side does when the array is smaller than the payload, so a test should pin down whether it truncates or copies nothing, what count it returns, and that a correctly sized array receives exactly the sent bytes.